Two things in the form editor behave wrongly. In the symptom lookup, clicking the 명칭 column header does not put the found symptoms in name order, so a long list has to be read line by line. In the form library, on a PC with no saved config yet, the tree keeps offering 신규등록 even after the user has opened it and looked at the new forms. It should drop away once nothing is newer than that look. Both need to work, and each needs a regression test that goes through the same steps a user takes.

The test class already covers symptoms being appended one after another, stamps after a settings save, the form list's search box, and the library's new and update lists. The 신규등록 case is checked only halfway. On a fresh config, with FForm.Config deleted and the 1004 library documents cleared, the test proves that the row lists 입퇴원확인서, and then it stops. Nothing checks what happens on the next visit. The symptom lookup's column headers are not tested at all. Both faults belong with these tests, so I am adding the coverage here alongside the fixes elsewhere.

For the lookup, the header click probably does not reach a sort on the symptom name. The handler may ignore that column's id, or it may compare on some other field, such as the code. Either way, the record order after the click is the thing to check, not the handler's code. For the library, the moment the user looks at the new forms is probably not recorded when no config exists yet, or it is recorded but not used when the tree is rebuilt. So 신규등록 keeps showing every time the tab is opened.

I want the symptom test to drive the real panel inside FormPanelDlg. It sets cmbSearch to search by code, puts "S9" in txtSearch, sends the search command, and calls Header_OnColumnClickEvent with the 명칭 column (id 20 at position 1). Then it reads lstSymptom's records as FormSearchSymptomReportItem and closes the dialog with 닫기. I seed S91 나른함, S92 다리저림 and S93 가려움 so that code order and name order disagree. A sort that only looked like it worked would then still fail. I accept ascending or descending, because the direction of the first click is a separate choice and I do not want to pin it here. The rows are deleted before insert and again in a finally block, so a failed run leaves the shared database clean. This test relies on no other symptom code starting with S9. That is worth keeping in mind if the seed data grows.

For the library, I extend the existing test rather than write a new one, because the fresh-config setup is the expensive part and the steps follow on naturally. After the new forms have been seen, the test sends command 110 to the select view, which is the tab opened again. It then checks that the tree's FormLibCategoryItem categories no longer include 신규등록. I am renaming the test to say "until opened", so the name states the whole behaviour.

Other changes travel with this work: a login test for a user whose STAMPIMG is NULL, a leap-day year pick in the calendar, and extra columns in the legacy JDSCLOLD table. They do not touch this file, but I am updating its header comment to mention name ordering.